Starting a level from the level-targets popup with a pre-game boost switched on (the extra-moves toggle) is not covered end to end, and it can go wrong. The level should begin with the boost applied, meaning five more moves than the level's own step count. Once the level's own start popups have come and gone, it should reach the resumed state with game time running. If the level stays frozen, or starts without the moves the player paid for, that is a broken first minute of play. We want this path guaranteed and kept guaranteed.

The test helper that builds a level scene adds a CatsStartScenario with nothing configured for boosts, so every in-game test starts from the plain step count. No test walks the full route a player takes: owning an additionalMoves resource, switching the toggle on in the lobby's CatsLevelTargetsPopup, pressing play, and landing in the level. The boost hand-off between the lobby popup and the start scenario's targetPopupBoosters is therefore untested. So is whatever the start scenario does with popups while it applies the boost.

My main suspicion about the freeze is the popup manager. When an open fails, its failure callback removes the name from _resNameStack, unlocks the GUI and raises OpenPopupFailed. It does not bring back the popup that was underneath, and it does not touch Time.timeScale. The time scale is only put back at the end of the close path, and only when _resNameStack is empty. If the start scenario's targets popup, or anything opened at that point, fails to load, time probably stays at zero and the cycle never reaches resumed. I am pulling the restore into a small RestoreTimeScale method that both the close path and the failure path call. On failure, if the open was a smooth change and _popupStack still has entries, I lock the GUI and start WaitAndResumePrevPopup, the same as a close would. I prefer this to patching the start scenario, because any caller that opens a popup which can fail would otherwise leave the game paused.

In the level-scene helper, I give the boosts object a BoostAddStep named for additionalMoves with an addAmount of 5 and register it in boosts.boosts. I hand it to the start scenario as a single BoostUsingSettings with UseAmount 1. Every level built by the helper now carries that option. It should only change anything when the player actually switched the boost on in the lobby, though that gating is worth confirming against the existing tests.

The new test loads the game and credits one additionalMoves through a user-data modification. It builds the lobby targets popup prefab with a PreingameBoostController wired to an NGUIResourceView, a label and a UIButton. For the prefab it reuses the lobby tests' TargetsPopupPrefab helper, which therefore has to become internal rather than private. It also registers the jb_WinConditionsPopup prefab with a grid and a LevelWinConditionViewFactory, and points the start scenario's targetsPopupResource at it. After clicking the toggle and play, it waits for the in-game scene, builds the level with the level's own block views, and waits for InGameState.resumed. The assertion message includes the state and time scale so a hang is readable. It then checks that Time.timeScale is 1 and that the first in-game resource equals the level's StepCount plus 5.

The edge cases I need to think through sit in the popup manager. A failed open with nothing underneath must still restore time. A failed open over another popup must show that popup again but keep time stopped, because _resNameStack is not empty then. A scene load in the middle of an open must leave no popup, nothing opening, and time running.

A separate popup-manager test pins down the last two of those cases. It stacks not-enough-stars over the quest log and closes it, checking that the log resumes while time stays at 0. It opens the crash-report popup, which has no prefab, over the log and checks that the log is still active and resumed. Finally it loads the lobby while an open is in flight and checks that the popup count is 0 and the time scale is 1.